The s_SSAOTextureID property on XDScreenSpaceAmbientOcclusion reads and writes memory at an offset from the instance pointer, as if it were an instance field. The field is static, so this accesses the wrong memory. Reads and writes should hit the real static value, the same way the other static fields are handled.

Right now the getter and setter get the object pointer with Il2CppObjectBaseToPtrNotNull(this), add il2cpp_field_get_offset for NativeFieldInfoPtr_s_SSAOTextureID, and dereference the result as an int. The comment claims the field is an instance field. The s_ prefix and the comment I am writing say it is static, and an offset from a static field is not relative to any object. So the property reads or clobbers an unrelated int inside the object. It also throws on a null instance, which a static value should never depend on.

I'll switch to il2cpp_field_static_get_value into a local int and return it, and use il2cpp_field_static_set_value with the address of value in the setter. That matches how the other static fields are accessed. It also lets the runtime resolve static storage, so I don't have to compute an address myself.

The property itself still needs a look: it is probably declared as an instance member and could become static, but callers may depend on that. A test should set the ID through one instance and read the same value back through the runtime's static storage or through another instance.